Callers of three helpers in the REF services currently have to spell out arguments that are usually empty or absent: the comments and value of a heat event, and the timestamp for the dress-cache update and the tundish source-event update. I want these calls to work without passing those arguments, so new callers stay short and still behave as before.

At present LogHeatEvent requires comments and Value every time, even though rootName and locationName after them already default to null. UpdateDressCache and UpdateSourceEventForTundish both take a nullable DateTime with no default. UpdateDressCache simply returns when the timestamp has no value, so passing nothing is already a defined case. Giving optional defaults fits better than adding overloads. Overloads would duplicate the signatures and could clash with the existing optional rootName and locationName. I default comments and Value to empty strings rather than null, because that is probably what callers pass today, and I default both timestamps to null.

Existing calls that pass every argument keep compiling and keep behaving the same. I still need to check what UpdateSourceEventForTundish does with a null timestamp, and whether any call with positional strings now binds to a different parameter. A test should show that a LogHeatEvent call without comments stores the same row as one that passes "", and that UpdateDressCache called without a timestamp does nothing.